Saving a report in a format other than the preview's can write the wrong content. If the report was already rendered for preview, for example as HTML, and the user picks PDF in the save dialog, the file gets the cached HTML bytes under a .pdf name. A saved file must always hold the format the user chose.

Today the save handler asks _reportCacheService for data keyed only by _report.Guid. On a hit it writes those bytes whatever format came from dlg.FilterIndex. On a miss it renders in the chosen format and stores the result under the same Guid. That causes two faults. A preview rendering gets saved as PDF or Excel. And a save in some other format fills the cache, so a later preview or save can pick up bytes in the wrong format. The cache key has no format in it, so it is only valid for one format. That format is the preview's: HTML if availableFormats has it, else XML.

I could change the cache key to Guid plus format, but that means changing the cache service and every caller, and the preview code probably reads the cache by Guid alone. That needs a look. Instead I'll work out which format the preview uses from availableFormats. I'll read and write the cache only when the chosen format equals that one, and render without caching otherwise. The comparison works on references to entries in availableFormats. If neither HTML nor XML is available, the preview format is null, so nothing is cached. Tests should check that saving a non-preview format with a warm cache renders fresh bytes and leaves the cache untouched, and that saving in the preview format still uses the cache.